In the weighing service screen, the Reprint action on a history row does nothing useful. It only pops up a "Print not yet implemented" message. Operators who need another copy of a slip for an earlier weighing have no way to get one. Reprint should send that row's slip to the printers the same way the Print button does for the weighing just saved: the same printer rules, the same loyalty QR handling, and the same warning if printing fails. The copy should be marked as a reprint so it can be told apart from the original.

Today the Print command checks that there is a last saved weighing and a slip for it. Then, inside a try/catch, it hands `_lastSlip` to `_printerRouter.RouteAsync`. It uses `HasRuleFor` to tell "no rule" apart from "every printer failed". If `WantsLoyaltyQr` says so, it calls `_api.SendTadaLoyaltyQrAsync(_lastCompleted.Id)`. Any exception is logged with `_lastCompleted.WeighingNumber` and shown as a "Print error" warning. The `Reprint` command on `OfflineManualWeighHistoryDto` rows is a plain void method that only shows the placeholder success message.

I don't want to copy that routing block into Reprint. It is tied to `_lastSlip` and `_lastCompleted` only through the slip, the weighing id and the number used in the log message. So I'll move the try/catch body into a private `RouteSlipAsync(slip, weighingId, weighingNumber)`. Print will call it with its stored fields, and Reprint with values from the history row. Then both paths share the no-rule versus failed-printer messages, the QR send and the error handling. Reprint turns into an async `Task` relay command that builds a `WeighmentSlipData` from the row and passes `item.Id` and `item.WeighingNumber`.

Building the slip has some edge cases. Most DTO fields are nullable, so the strings fall back to empty and the weights fall back to 0. The warehouse comes from `_session.WarehouseCode`, because the row doesn't carry one. The row also has no capture times, so `PrintedAt` uses `WeighingDate` and falls back to `DateTime.UtcNow` when that is missing. `IsReprint = true` marks the copy. `TransactionFlow` is `WeighingService`. I'm setting `Stage` to `WbIn`, but I should check that the routing rules and the slip layout expect that stage for manual weighings, because it controls which rule is matched. The weighing number can be null in the log message, which is acceptable.

A test should check several things. Reprinting a row routes a slip with `IsReprint` set and with the row's id used for the loyalty QR call when `WantsLoyaltyQr` is true. Null row fields produce empty strings and zero weights rather than exceptions. A throwing router produces the "Print error" warning. Print should keep its current behaviour for the last saved weighing, including its early return when there is nothing to print.